Local variables in the save-file naming code and in the video recorder settings loader have vague names like "combine", "temp" and "temp2". These names hide what each value holds. They should be renamed to say what they mean, so the code reads clearly, with no change in behaviour.

In the save dialog setup, the file-safe title and the document's media extension are joined into a variable called `combine`. That name describes the operation, not the result. The value is the suggested file name, and it then goes into `Path.Combine` with the directory before `PathUtilities.GetUniqueName` runs. I'm renaming it `suggestedFileName`. The settings loader has the same problem: `temp` holds a parsed boolean and `temp2` holds the toolbar opacity. Those become `parsedFlag` and `opacity`.

This is a pure rename with no logic change. `parsedFlag` stays one shared local for both the Mute and UseVideoHotKeys parses. I'm not splitting it in two, though doing so would not alter the fallback semantics, since `TryParse` always assigns its out parameter. The opacity default of 0.6 and the invariant-culture parsing also stay the same. Each local's scope is a single method, so nothing outside needs updating. Existing tests should pass unchanged, and no new test is warranted.